The countdown shown before the next note still reads the note's start from `StartTime`. The rest of the code now uses the clearer `Note` vocabulary, such as `Time`, `Length` and `EndTime`. The countdown should use that same vocabulary so the project builds and behaves consistently. When and how long it shows should not change.

Countdown decides whether to show a countdown when the tracked next note changes. It shows one only if that note starts at least `MinimumGap` after `gameManager.SongTime`. The countdown runs from `player.LastNote.EndTime` to the next note's start. Both the check and the end time read `nextNote.StartTime`. `Note` holds its start in `Time`, and `EndTime` is `Time + Length`. The renderers are moving off `SortKey` and similar names onto `Time`, `Length`, `FretMask` and `EndTime`. So Countdown should read `Time` as well. I would rather not add a `StartTime` alias on `Note`, because two names for one value is the kind of confusion the renaming is meant to remove.

The comparison stays `>=`, so a gap of exactly `MinimumGap` still shows a countdown. The duration is still the end time minus the last note's `EndTime`. For a sustained last note, that end includes `Length`.

A test should cover three cases. It shows for a gap equal to `MinimumGap`, and not for a smaller one. The duration equals `next.Time - last.EndTime`.